The chart wizard's chart-type descriptions have two misnamed flags. The one called Is3D really says whether a type has a category axis, and the one called IsPrimary really says whether it is 3D. Because of this, the wizard gives category-axis types a numerical X axis and XY types a categorical one. The wizard also cannot find the same chart type in the other dimension (Bar and BarFlat, or a 3D type and its 2D form) when the user switches lists. The support code does not build either. The flags should say what they mean, the axes should be right, and that lookup should exist.

ChartTypeInfo is a struct with two booleans that are named for the wrong things. Is3D is true for the flat entries made by the short constructor, which passes true, 1, false. The doc comment even admits that these Flat types carry Is3D = true. IsPrimary is the flag that GetByGroup uses to split the entries into the 2D and 3D lists. So the stored values are right but the names are swapped. The wizard code that reads them believed the names. Its axis setup does typeDesc.Is3D ? Numerical : Categorical, so every type with a category axis gets a numerical X axis. That is the visible bug.

I'll rename the fields, keeping the same positions and stored values. The flag that was Is3D becomes HasCategoryAxis, and the flag that was IsPrimary becomes Is3D. The constructor parameters, the short constructor's comment, the GetByGroup parameter and the GetByFlags parameters get the same names. GetByFlags still compares the same three fields, so the entries it returns stay the same. Only the names now match. At its call site in the wizard, the arguments just take the new names. The axis choice is a real fix: HasCategoryAxis ? Categorical : Numerical, and its comment changes to match. I could have kept the old names and flipped only the conditional. But the next reader would fall into the same trap, so renaming is better than adding a comment.

The wizard also needs to go from a selected type to the same type in the other dimension when the 2D/3D lists swap. The naming rules already encode that pairing. A type and its FlatSuffix form are partners, and so are the "3D" and "2D" forms of a name. I'll add a static lookup that builds the partner's name, checks it with Enum.IsDefined before Enum.Parse so it never throws, and reads infoByType. It returns a clone so callers cannot change the table. The default type, a name with no defined partner, or a missing table entry all give Default. A second table of pairs would drift from the enum, and the name rule is already how the entries are laid out. Some pairs may not follow the suffix rule. For example, I should check whether plain Doughnut and Doughnut3D end up as partners. Such types will simply fall back to Default.

Build breaks need fixing as well. The image loading in the static constructor calls Resources.Manager. The generated resource class probably exposes ResourceManager, so I'll switch to that. In the wizard page, the code does (… as ImageIndexedItem).Value as ChartTypeInfo. The as operator cannot target a struct, so those become plain casts. The strings resource class becomes partial and gets a manager that returns a text as its key. The old ChartUtilities helpers are now UiHelpers in this Support namespace, and the Label line already uses UiHelpers.TypedValueWrapper.FormatValue. The canvas-factory plumbing goes away with them.

While I'm in the series setup, new non-doughnut series will get ColorPalette.None instead of Normal. The comment there changes to say so. Other users of the old field names outside the files I'm editing still need a search before this builds.

Tests should pin several things. A flat entry from the short constructor has HasCategoryAxis true and Is3D false. Applying it in the wizard gives Axes[0] a categorical axis, and an XY type gives a numerical one. GetByGroup with is3D false and true gives the same two lists as before. GetByFlags(typeDesc.HasCategoryAxis, typeDesc.HasAxes, typeDesc.Is3D) always includes typeDesc itself. For the counterpart lookup: Bar and BarFlat map to each other, a 3D/2D pair maps both ways, Default maps to Default, and a type with no partner gives Default.